The housekeeping supplies set-up grid only gets each item's ID and name, so the Description and Cost columns it expects come back empty or missing. The item list should carry description and cost too, so items can be viewed and edited fully.

Today HSKPSetup_ItemList selects only HSKPItemID and HSKPItem from HSKPItem, ordered by HSKPItem. The set-up grid probably binds to Description and Cost columns as well, so those fields have no data behind them. The fix is to select Description and Cost alongside the existing two columns, in the order the grid uses. I keep the ORDER BY and the table name passed to QueryDT unchanged, so anything already reading by column name still works. Another option is to shape columns in the screen code, but the list function is the natural single source. A similar adjustment is being made to GetSecEmployeeListDT, so the messages screen gets the Employee column it reads.

I update the summary comment to name the four columns. Other callers of HSKPSetup_ItemList still need a look to be sure extra columns don't disturb auto-generated grids or combo bindings. Description may be NULL, and Cost's type should be checked for grid formatting. A test should confirm that all four columns come back, that rows are sorted by HSKPItem, and that a row with a NULL description still loads.